Answer scoring currently rewards slow play: the longer a player takes on an exercise, the more points a correct first-try answer earns, up to the full base at the minimum answer time. The bonus multiplier also seems to climb after almost every answer, whatever the speed. Quick answers should earn more, with points falling to the minimum as time runs out, and the bonus should only grow for answers given in time.

When failsExercise is 0, the scoring branch adds scoreAnswerBase*timeToHitExercise/timeAnswerMin, cast to int and multiplied by scalefactorBonus. Points therefore rise with elapsed time, which is backwards. I want linear interpolation from scoreAnswerBase at zero seconds down to scoreAnswerMin at timeAnswerMin: scoreAnswerMin + (base − min)·(timeAnswerMin − t)/timeAnswerMin. With base 15, minimum 2 and 2.25 s out of 4.5 s, that gives 8.5, and the int cast truncates it to 8. I keep the truncation and the multiplier as they are. I am not folding the slow case into this formula. The tests expect exactly 2 points past the limit, and the formula would go below the minimum there. That case probably goes through a separate branch, which still needs a check.

The bonus test compares timeToHitExercise with half of itself, so it is true for any positive time. The bonus then increments up to maxlevel5Bonus no matter how slow the answer was. I change it to timeToHitExercise <= timeAnswerMin, so an answer exactly at the limit still counts. The Matematicas3 and Ingles2 tests need the new expected values. They should pin down the faster-is-more direction, the truncated midpoint value and the flat 2 once past the time limit.